At unit 166, the "Thống kê trạng thái phát" report form opens with "Chi tiết kiện" available but no route list. Exporting parcel details there with no route chosen fails before the report is requested. It should instead ask for the parcels with an empty route.

In the report form's export path, the parcel-detail report reads the route combo's single Value and calls ToString on it. That line sits outside any try block. When no route is chosen, as happens at 166 where the route list is never filled, Value is probably null, so the call throws. CPN_BP_SK_CTIET_XEM is never reached. The fix is to start tuyen_phat as an empty string and read the combo inside a try, keeping the empty value on failure. This matches how the surrounding code tolerates missing selections. The other reports read checked rows, but switching this report to them would change what it asks for, so I keep the single Value. The comment also has to be corrected.

The test signs in as 166 and sets the form up the way the menu item does. It shows the form, clears the SQL log, then clicks ultraButton3. It then asserts that the CPN_BP_SK_CTIET_XEM call carries an empty route and the unchecked flag, "@p8=N'', @p9=N'0'".